ModuloESTADO's company-setup check still reaches the preferences helper through Torvalor.ProcuradorDePreferencias. The rest of the app now reads preferences through the Torvalor.JalviZa library. The setup check needs to resolve against that same library so the project builds and reads "GERAL_EmpresaJaFoiConfigurada" the way everything else does.

Today CONTROLAR_CONFIGURACAO_DA_EMPRESA creates a Torvalor.ProcuradorDePreferencias and calls its shared BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana11 with the connection string and "GERAL_EmpresaJaFoiConfigurada". When that returns True it exits at once; otherwise the setup dialogs below run. Elsewhere, preference reads and writes are moving from GestorDepreferencias onto ProcuradorDePreferencias. FrmRequisitoDaFE and FrmProdutosPSRG qualify it as Torvalor.JalviZa.ProcuradorDePreferencias. Unless I follow, this module probably points at a type path that no longer resolves.

I'm only changing the qualifier on the instance declaration and on the shared call. The logic and the preference key stay the same, and the early exit on True stays as it is. The duplicate CONTROLAR_CONFIGURACAO_DA_EMPRESA in module agora is being dropped, so this module becomes the only definition. Its callers should be checked to confirm they now bind here. The unused Procurador instance could go, but I'm leaving it alone. A test should pin down two things. With the preference True, the sub returns without opening any dialog. With it False, the setup flow runs.